Fleet document types (IPVA, licensing and the like) only hold recurrence and alert settings. When a legal service order for a vehicle is closed, nothing ties the payable it creates to the expense, document type and bearer that belong to that kind of document, so the finance side cannot classify these bills consistently. A document type should carry those three settings, and closing a legal order should create its payable with the order's value and the settings of its document type. This should also be covered by an end-to-end test that drives the real forms.

Today frmCadFrotaDocumentos edits FrtOSDOCTO rows through DoctoBo. A row holds the description, recurrence and alert days, the vehicle and driver flags and the active flag, but no payable settings. The legal OS, entered in frmCadOsLegal2 with vehicle, branch, document, year, month, total value and supplier, is closed from the list in frmCadOsLegal through the btnFnalizar button and the frmCadAbreFechaOS date dialog. I still need to check how the closing code builds the PAGDUP row with TIPOMOV "OSL". Whatever it does now, it has no document-type setting for the expense, document type or bearer, so it probably leaves them empty or uses fixed values.

The expense and bearer of an IPVA bill are the same for every vehicle and every month. That makes the document type the right place to store them, and it is better than asking for them on every legal order. The order already carries the varying data, the value and the supplier, so closing it should combine the two. I add nullable IDDESPESA, IDTIPDOC and IDPORTADOR to FrtOSDOCTO and to its entity. The closing code in the OS legal business layer must then read them from the order's document when it writes PAGDUP. Those parts need their own changes, outside this test file.

On the register form I reuse the existing lookup controls ucPesDespesa, ucPesTipDoc and ucPesPortador. They are filled on load through getDespesa, getTipDoc and getPortador. When a row is selected I map a null id to 0, and on save I map any id that is not positive back to null. That way a document type without payable settings stays valid and does not store a meaningless zero as a foreign key. The closing code still needs to handle a document type whose fields are null. It should not throw, though whether it then refuses the payable or lets it fail its own checks is a choice I have to make there.

Then there is the test, which is the file I am touching. It has to go through the real forms, not the business objects alone, because the risk is in the wiring. The register form must save the three ids, the OS form must pick the document, and the finalize button must reach the payable. So the test creates a company, enters an "IPVA" document type with expense 11, document type 13 and bearer 12, and saves a vehicle with cost center 14. It then records a legal order for the current year and month with value 350 and supplier 5, and expects no validation messages from either save.

Finalizing opens a modal date dialog and may also show message boxes, and both would block the test. A WinForms Timer therefore polls Application.OpenForms. It clicks btnSalvar on a visible frmCadAbreFechaOS and closes any MessageBox form, recording its text. The test asserts that no message appeared, since a message here would mean the payable failed its checks. It also disposes the timer once the click returns.

Finally, the test pins down the result. The vehicle's single legal order is in situation "FC". Exactly one PAGDUP row exists with TIPOMOV "OSL" and IDMOV equal to the order's IDOSLEGAL. That row carries expense 11, document type 13, bearer 12 and value 350, so each setting is checked to land in the right column and not just be present.